The data-driven mini game's server converter no longer fits the current mini game core. Its DTO types come from an older namespace, and its Convert no longer matches the converter base it overrides, so the mini games that depend on it cannot be built. It should compile against the current core and keep turning bonus responses into the same DTOs.

Right now the converter imports its DTOs from BRITEVEX.MinigameCore.Dto and overrides Convert with a CommonResponse that resolves to BRITEVEX.GameNRE.Model. The base converter apparently takes the shared API model, BRITEVEX.Shared.API.Model.GameNRE.CommonResponse, so the override no longer matches. The analyzer's GetStartState and GetClickState read the GameNRE.Model response. Moving the analyzer onto the shared model would spread the change across every data-driven game, so I would rather bridge the two models here.

So I switch the import to SM.MinigameCore.Dto. The names that data code still uses, Start and Finished, are being added there as aliases of NewGame and FinishGame. I make the override a thin forward that casts the shared response to the model type and calls a public Convert taking the model directly. Callers that already hold the model then skip the cast. The cast depends on a conversion between the two types. The processor already assigns one type to the other, so that conversion probably exists, but I still need to check whether it copes with a null response. A test should check that Processor.Process with this converter gives the same start and click states as converting the model response directly.